The message event classes, VariableWrittenEvent among them, mix their current init-based properties with obsolete positional constructors in one declaration. I want the legacy surface kept apart from the main definition so each event file is easy to read, without breaking any existing caller.

VariableWrittenEvent today declares VariableUId and ComponentUId as init properties. It also has an [Obsolete] constructor that takes a Urn sender plus both ids, and an explicit parameterless constructor. I am making the class partial so this file keeps only the documented core, meaning VariableUId and its comment about Guid.Empty defaults. ComponentUId and the constructors probably move to a companion partial part. I am not deleting them, because callers still construct the event with the obsolete overload or with an initializer. The same split applies to the sibling events.

The subtle point is the parameterless constructor. Even if the obsolete overload lives in another part, the compiler does not generate a default constructor. So the explicit parameterless one has to stay on the type, in any part, or object-initializer creation stops compiling. ComponentUId must also stay on the type, since the doc comment still speaks of both identifiers. A test should build the event both ways and check that both ids come back, including the Guid.Empty defaults.